The Ny4A project import/export class has drifted out of step with the shared chip-family enum and the message dictionary. It still checks and reports the chip family under an outdated name, and it looks up its "wrong chip" error through a message key that the other project types no longer use. It should accept only Ny4A projects, show the same "not the correct project type" text as the other importers, name the correct chip in that text, and use Ny4A when exporting audio files. This keeps the class building and its validation correct.

Right now `Parser` builds `chipName` from `NyChipFamily.Ny4F` and rejects a file when `parserInfo` is null or when `CurrentChip.ChipType.ToString()` does not contain that name. Both that branch and the catch block format their error with `ImportFileMessage_ChipErrorMessageEnum.ErrorMessage`. The export path also passes `NyChipFamily.Ny4F` to `ReplaceAudioFilesSection`. The sibling project classes and the builder factory refer to families as Ny4A, Ny5A, Ny7A, Nx1A and Nx1EF, and that switch lists Ny4A first. So Ny4F is probably a stale name, and this class should use Ny4A. The error lookup has the same problem. The other importers call `MessageDictionary.GetMessage(14)` for "not the correct project type" and 15 for the melody case. This class should use 14 as well, so all importers share one message and one lookup style.

I considered keeping a named key for the message. The sibling classes already settle on the plain id, though, and bringing in a separate enum here would make this one class the odd one out. I will replace the family name in both places: the `chipName` used by the parse check and the two error messages, and the audio export. Doing them together keeps the check and the export from disagreeing about which chip they serve. The usings for the parser namespace, `Core.Chip` and `Core.Logger` appear to be unused after this, so I will drop them. The compiler will tell me if anything in the file still depends on them.

One edge case is the check itself. It is a case-sensitive `Contains` on whatever `EnumUtils.GetString` returns for Ny4A, which may be a description rather than the bare member name. I need to confirm the chip type strings really contain that text. A test should pin down three things. First, a Ny4A project parses successfully. Second, a project for another chip, or a null result, fails with message 14 formatted with the Ny4A name. Third, an exception during parsing produces that same message. I would also check that an export hands Ny4A to the audio section.